The Facebook score request in GetFBRank still goes to the game server over plain http, as do the other server calls in the client. All client traffic to the game server should use https, consistently across every call site, so requests match how the server is meant to be reached.

Today the GetFBRank coroutine builds a WWW request with an http URL. The query string carries device_id, the stored fbtoken and SPFacebook's AccessToken. Right after that, a Debug.Log prints the same base URL with only the device_id. The scheme is hard-coded inline, so the request and the log line each hold their own copy of the address. I change the scheme to https in both places so the log keeps matching the real request. I keep the query parameters, the yield on the request and the error check as they are, because only the transport scheme needs to change.

A shared base-URL constant would be tidier. But each class currently inlines its own string, and I keep this change to the scheme. GetAllRank's rank call and SolviTorBillingManager's user/store POST get the same treatment. Any remaining hard-coded game-server URLs elsewhere in the project still need a look so none stay on http.

A test should confirm that the request URL starts with https. It should also check that failed requests still reach the postRequest.error branch, since a certificate or handshake failure would show up there.